Every time a plane card's Init runs again, for example after jewel or level changes refresh the plane list, the card subscribes to the PlayerEquipData change events one more time. Each later plane clip, level or selection change then runs the card's handler once per earlier Init call. Destroyed cards also stay subscribed. Each card should react exactly once per event no matter how often it is refreshed, and it should stop listening when it is destroyed.

Right now PlaneItem.Init calls SetData and then adds PlaneDataChangeEvent to PlaneClipChange and PlaneLevelChange, and SelectPlaneIdChangeEvent to SelectPlaneIdChange, on the PlayerEquipData singleton. Nothing ever unsubscribes. The doc comment already says repeated calls stack the handlers. The singleton outlives the cards, so a destroyed card probably still gets called and could touch dead Unity objects. I could add a "subscribed" boolean guard. Removing each handler right before adding it is simpler, though. C# ignores removing a delegate that isn't in the list, so this works on the first call as well, and it guarantees exactly one instance of each handler per card.

For cleanup I want an OnDestroy that removes the same three handlers. That detaches the card from the long-lived singleton when it goes away. I should check that PlayerEquipData.Instance is still reachable during teardown; it probably is, since it's a plain singleton. The doc comment also needs rewriting to describe the new behaviour. The test should trigger several refreshes through jewel changes. Then it should assert that PlaneLevelChange's invocation list holds exactly one delegate whose Target is the "雷霆号" card, next to the existing star-count checks.